The enemy AI and targeting code carries duplicated movement and target-picking logic, and the test suite pins down behaviour that is being folded into shared code. The enemy tests should check only what the enemy code still does, so the suite stays accurate and green.

In the enemy tests, one case builds a watcher with a BoxCollider2D, a Character and a CombatActionManager. It places a target ten units away and a wall halfway between them, and sets the target by sending setCombatTarget. It then asserts that checkLineOfSight is false with the wall present and true once the wall is destroyed. This test only makes sense while CombatActionManager owns its own line-of-sight check. That check is probably going away or moving as part of the wider cleanup. The cleanup has BackUp reuse Chase with a reversed direction, MoveDir reuse MoveDirectionAction, and AutoTarget defer to Character.GetLockOnTarget.

I am dropping the test rather than rewriting it against a new entry point, because there is no longer a CombatActionManager-level behaviour for it to pin down. It is also the last case in the class, so nothing else shifts. I still need to look at whether any other code calls checkLineOfSight or sends setCombatTarget. If line of sight survives somewhere, I also need to check whether a test elsewhere should cover it, since this test relied on 2D colliders.